FuzzyMatch with MAR_ALL reports 0 to the ProgressChange handler over and over instead of a rising percentage, so any progress display stalls. DeleteDupes with MaxColumn 0 also drops the last column of the input, although 0 is meant to mean all columns. Both should behave as documented, and the tests should pin down the corrected behaviour.

In the library, one progress branch calls ProgressChangeEvent.Invoke(0) on every row. It is probably the one FuzzyMatch takes for MAR_ALL. I plan to compute the percentage the way other loops do, from RowCount + 1 against PGI, cap it at 100, and raise it only when it changes from OldPercentDone. In DeleteDupes, a MaxColumn of 0, or one greater than or equal to the column count, is clamped to Columns.Count - 1, which silently loses the last column. The existing test even records this with the comment "every column but the last, the group ID". Clamping to Columns.Count instead, and only when MaxColumn is 0 or greater than the count, keeps every column and still leaves an in-range value alone. I still need to check that the copy loop treats MaxColumn as an exclusive bound.

For the tests, the progress test already clears nothing between runs. So I clear seen, run FuzzyMatch on Demo.People() against itself with MAR_ALL, and assert that the first six values are exactly 0, 20, 40, 60, 80 and 100. That catches both the repeated zeros and any duplicate reports. I do this before the handler is removed, because the cancel case after it adds its own handler. In the DeleteDupes test, the column-count assertion becomes 3, and its comment changes to say that 0 copies every column.